The code that picks the dongle type text and the code that picks the current container binding both compare firm codes and container masks against bare numbers (100321, 6000459, 140, 130). The same values are spelled out in more than one place, so they are hard to read and easy to let drift apart. They should use the project's shared named values, with no change in behaviour.

Right now the dongle-type lookup checks the firm code against 100321 and 6000459. For the second code it builds a CmSerialHelper and compares helper.Mask with 140 to choose between the cloud and software labels. SetCurrentBindingFromActivationFile repeats the 140 comparison for cloud bindings and uses 130 for act-license bindings. A comment even says the two places share "the same 140 rule", which shows how fragile the duplication is. If one literal were edited and the other not, the label and the binding choice would quietly disagree. I want every one of these comparisons to read from a single named source. The project's Definitions class probably already holds FIRM_CODE_2015, FIRM_CODE, CmBoxMaskCMCloud and CmBoxMaskUFC, since nothing else needs to change. Still, I need to check that each one equals the literal it replaces: 100321, 6000459, 140 and 130. Otherwise this becomes a behaviour change.

I am swapping only the literals. The branch structure, the comments and the empty-string fallback for other firm codes all stay as they are. A useful test pins the outputs before and after. It covers the dongle type string for each firm code, both mask cases under the second code, and an unknown code. It also covers which binding SetCurrentBindingFromActivationFile picks for cloud and act-license bindings with each mask.